The particle channel wrapper sources, including the IParticleChannelMapW wrapper and its custom marshaler, are full of casts that do nothing: null is cast to the compared type, return values are cast to object or ICustomMarshaler, and a static field is set to a cast null. This makes simple null checks and returns hard to read and review, and it hides the few casts that do matter. I want these redundant casts gone across the wrapper files so they read like normal C#. Null handling, pointer conversion and instance sharing must behave exactly as they do now.

The conversion helper compares managed against null cast to Autodesk.Max.IIParticleChannelMapW before calling unmanagedIParticleChannelMapW through the IUnmanagedContainerIParticleChannelMapW cast. The marshaler's MarshalManagedToNative compares against null cast to object, MarshalNativeToManaged returns null or a new non-owning IParticleChannelMapW cast to object, and GetInstance returns the shared instance cast to ICustomMarshaler. The static constructor assigns a null cast to the field's own type. None of these casts changes which operator is chosen or what value is produced. An interface-typed or object-typed comparison with a bare null is still a reference comparison. Returning a class instance as object or as an interface it implements is an implicit conversion.

I drop only the casts that do nothing and keep every one that has an effect. The cast of Implementation to IUnmanagedContainerIParticleChannelMapW stays, because it is what throws when the implementation is wrong. So does the cast of managed to IIParticleChannelMapW before __ConvertToUnmanaged, which throws InvalidCastException for a foreign object. The pointer casts stay as well. I could also delete the static constructor, since it only re-states the default null, but that goes beyond removing casts, so I only simplify its assignment. The lazy, lock-free creation in GetInstance is not touched. The sibling wrappers for NewW, Point3W, MeshW, MeshMapW and the rest get the same treatment so the files stay consistent. For any parameter type that might declare its own == operator, I need to check that the bare null still picks the same comparison. It probably does, because the cast null had that type anyway.

Tests should check the following behaviours. A null managed value yields null from the helper and IntPtr.Zero from MarshalManagedToNative. IntPtr.Zero yields null from MarshalNativeToManaged. A non-matching object throws InvalidCastException. Repeated GetInstance calls return the same instance.